Code being brought into the LanraVexNews namespace, including the list queries, related articles, calendar and events handling and social posting, refers to filter, view and network codes by names that the module's shared enums do not define. Examples are category filters named ShowAll, Cascade and NoneCascade, and an events filter named AllEvents. It also needs a few codes that do not exist at all: a from-to number filter, a "no network" link target and a journal post target. The build should succeed and every code should keep the numeric value the stored procedures and saved settings already expect.

Today CategoryFilterType has only ShowAllCategories, Selection and AutoSubCategoriesSelection, with values 0, 1 and 2. The list code calls the same three codes ShowAll, NoneCascade or ModuleCategories, and Cascade. The related-articles code calls them IgnoreCategory, FilterByModuleSettings and FilterByArticlesCategories. The procedures receive these as TinyInt, so the names differ while the numbers are the same. EventsFilterType lacks AllEvents. The social network enum has nothing for "not posted" or a journal post. The view enum has nothing named for the article details view. The filter-type enum stops at SortField = 304.

I could rename every call site to the existing names, and some files are already being adjusted that way, such as AllEvents becoming ShowAll. But the names are scattered across many files, and each rename risks picking the wrong code. Enum members that alias existing values keep the numbers identical by construction, because the compiler sets each alias to the value of its target. So I add aliases to CategoryFilterType, AllEvents to EventsFilterType, ArticleDetails equal to View, and Journal equal to GroupActivity. For callers that take plain int or byte parameters, I add small constant classes: CategoryFilter, built from the enum so it cannot drift, and ArticlePermissionsSource with 0, 1 and 2 as bytes. The genuinely new codes are ValueRange = 305, whose filter rows are stored as 'ValRangeInteger', and None = -1 for the network.

Aliases have costs I need to check. ToString and Enum.GetName on an aliased value may return either name, so any place that saves these enums as text or compares their names probably needs a look. Enum.Parse accepts every name, so reading values back is fine. A switch that lists both an original and its alias as case labels will not compile, which is at least caught at build time. None = -1 is negative, so any column or byte cast that stores the network code must accept it. Journal covers both group and user posting, and whatever resolves it has to choose between the two based on whether there is a group.

Tests should pin the numbers. Each alias must equal its target. The CategoryFilter constants must be 0, 1 and 2. ValueRange must be 305 and the network None must be -1. The @CategoryFilterType and @EventFilterType parameters should carry the same values as before, and should still be left out when the filter is "show all".